The first-launch helper used by the host tests assumes a fixed sequence of startup screens: onboarding, billing offer, login, day calculation, then child entry. If a step is skipped or reordered, the helper hangs or fails instead of getting through, and it breaks every test that relies on it. It should walk whatever startup pages actually appear until the main shell is reached. It should also let a test check which steps were shown and in what order.

Right now `StartWithChild` calls `Start()` and then hard-codes the flow. It waits for `OnboardingPage` and taps "Пропустить", does the same for `StartupBillingPage` and `StartupLoginPage`, taps "Выбрать" on `StartupDayCalculationPage`, and fills in name and birthday on `StartupChildPage` before waiting for `Session.App.MainPage is Shell`. Each `WaitFor<T>` pins one exact page, so any change in which startup steps appear breaks every test that uses this helper. I'd rather make the helper follow what the app shows. It loops while `Session.WaitUntil` sees one of the five known startup pages and decides the action by page type: "Выбрать" for day calculation, typing and "Сохранить" for the child page, then waits for the shell and returns. Every other known page gets "Пропустить".

After each tap I need to wait until `CurrentPage` is a different page, or the next pass would see the same page and tap again. I record each page type in a protected `StartupSteps` list. That keeps the exact-order check, but it moves into one dedicated test instead of every caller. So `FirstLaunchWalksTheStartupStepsToTheMainShell` asserts the full five-step sequence and gets the feature namespaces it needs to name those types. The loop depends on `WaitUntil` returning a bool rather than throwing, and I should confirm that. If it never sees a startup page, the loop ends without reaching the shell. Callers then fail later, at their own assertions, which is probably acceptable.